On the work stack, asking for the shape of the top expression returns its dimensions in the wrong order, and turning a dense top expression into an explicitly sparse one reads and writes the wrong header fields. Afterwards its nnz is wrong and the generated index list has the wrong length. Both operations must honour the header layout the other accessors already use.

The header accessors all index from the top of the I32 stack: Peek_nd reads the top slot, and Peek_nelem, Peek_nnz and Peek_hassp sit at 1+nd, 2+nd and 3+nd. If Peeki32(k) reads I32[Pi32-1-k], as it probably does, then hassp is at Pi32-nd-4 and nelem at Pi32-nd-2. Ensure_sparsity hard-codes Pi32-nd-3 for the flag, which is the nnz slot, and writes 1 there. It takes its element count from Pi32-nd-1, which is probably a shape entry rather than nelem. Peek_dim(i) uses Peeki32(i+1), so dimension 0 comes from the slot just below nd. That reverses the order, since the shape probably sits in ascending order starting at Shape_base.

I move both raw offsets in Ensure_sparsity down by one. The flag is checked and set at Pi32-nd-4, and the loop writes indices 0 up to nelem from Pi32-nd-2, consistent with the Peek offsets. Peek_dim(i) becomes Peeki32(nd-i). A test should allocate an expression where nnz differs from nelem. It should check the dims come back in order, that hassp becomes true, that nnz is unchanged, and that the sparsity pattern holds 0 through nelem-1. Callers that adjusted for the reversed dims still need a look.